The trade-backtrace command's check for unsupported markets sits inside a null test on the trader info. If the trader info is missing, the check is skipped quietly. The rejection for unsupported exchange numbers should be unconditional and easy to read, not hidden behind a branch.

Right now the backtrace handler checks Exchange_no against 21, 22, 23, 26 and 27 only when TraderInfo is not null. A match raises the alert "该市场暂不支持成交回溯" and returns. When TraderInfo is null, the whole market check is skipped and the code goes on to fetch the operator and build the request. That null branch hides the fact that the request is built without ever checking the market. I want the rejection to sit at the top level with one flat condition, keeping the same exchange numbers, the same alert text and the same early return.

Taking the wrapper away means TraderInfo is dereferenced directly. So before relying on this I need to confirm that TraderInfo cannot be null at this point. The early return just above is probably such a guard, but that still needs a look. If it is not, a null TraderInfo would now throw instead of passing through, and an explicit guard would have to come first. A test should show that each of the five exchange numbers raises the alert and stops before OperatorManager is called, and that any other exchange number carries on as before.